In the semi-weight calibration view, every time the view is loaded again it adds one more handler for the view model's property changes, so each change is handled several times. A change should be handled exactly once however often the view loads, and the view should stop listening once it is unloaded.

Right now OnLoaded subscribes ViewModel_PropertyChanged to ViewModel.PropertyChanged every time it runs, and nothing ever unsubscribes it. A WPF control can fire Loaded more than once, for example when it is taken out of the visual tree and put back, as with tab switching. Each extra load adds one more handler, so the handler runs once per load so far. The unloaded view also stays attached to the view model. I want to unsubscribe in an Unloaded handler that I wire up in the constructor, with a null check, because ViewModel may not be set when the view unloads. I also want to unsubscribe right before subscribing in OnLoaded. Removing a handler that isn't attached is harmless, and that guard keeps the count at one even if Loaded fires twice with no Unloaded between them.

The comment above the subscription needs to say the new behaviour. One edge case: if ViewModel changes between load and unload, the handler is removed from the new instance, not the one it was added to. That is probably worth a look. A test should load, unload and reload the view, raise one PropertyChanged, and check the handler runs exactly once. It should also check that after an unload, changes no longer reach the view.